Every UI test class starts the program by copying the same block: make a temporary database folder, open a local SQLite profile store, register the seeded profile as the selected server, then create and show the main window. Starting the program as a user would should be one shared step, so the tests stay consistent and cannot drift apart.

In MaintenanceTests the constructor builds a fresh "thebe-" temp folder and points Global_DatabaseDirectory at it. It opens a SQLite connection to Thebe.sqlite there, adds Db.Seed() through a SettingsClientCollection, stores the resulting SettingsID as Global_SelectedServer, and then shows a new frm_Main. The same lines appear almost verbatim in the Support, Import, Product, Report, Farm, Database and Export tests. The only real variation is which profile gets stored. I move that sequence into the Ui module as one function that takes the profile and returns the shown window. MaintenanceTests then reduces to setting Global_FilterMittel and calling it with Db.Seed().

The filter setting has to be set before the window is created, and it still is, because the call comes after it. Each call makes its own temp folder, so DatabaseTests can drop its constructor and its Local field. FarmTests seeds in the constructor but starts the window later, so there it passes Db.Profile() instead. Each suite's existing tests should still pass without changes.